The expression evaluator tests do not check two things users rely on. One is a single-quoted string literal that contains double quotes and is then sliced with high-to-low bounds. The other is the double-colon path form, which should return the same nodes as the single-colon form. Covering both lets a later parser change that breaks either one show up as a failing test.

The current tests cover indexing a double-quoted literal, as in "abc"[1], and high-to-low slicing on numbers, as in cpu.fan.^value[2:1]. Nothing checks a single-quoted literal, or what happens when the other quote character sits inside it. I want an assertion where 'a"b"' is sliced with [2:0] and the result is Str a"b. That pins four things: the lexer ends the literal only at the matching single quote, the inner double quotes are kept as plain characters, [2:0] on a string covers positions 0 through 2 inclusive and gives them in forward order, and the Str output prints the quote without escaping it. If my reading of [2:0] is wrong, this assertion will show it.

For paths, cpu.:status already gives both core status nodes, core[1] first. I expect cpu.::status to give exactly the same list in the same order. That is probably because the double-colon form searches deeper, and in this tree the status nodes under the cores are the only matches. I am adding only tests. I still need to check that the lexer and path parser already accept both inputs. If they don't, the evaluator needs fixing before these assertions can pass.